Several dialogs, including Dodatkowe_Oczkowator2, never become visible after opening: they stay at zero opacity. Closing them also does not re-enable SettingsExporter.DecorationsEnabled. The shown and closing routines exist but never run. The forms should appear fully opaque, and decorations should be off only while a dialog is open.

MarkFormLoaded sets Opacity to 100.0 and turns DecorationsEnabled off. MarkFormClosing turns DecorationsEnabled back on. Neither routine has a Handles clause, so nothing calls them unless an AddHandler somewhere wires them up, and the symptom suggests none does. The form therefore probably starts transparent and stays that way, and the decorations flag is never flipped. The same pattern recurs across many sibling forms: Dodatkowe_EAN13_v1, Renumerator, KreatorK, Nakladacz, Wypelniacz, and others. I want the same fix in all of them so the on/off pairing holds everywhere.

The simplest fix that matches the rest of the code is to declare Handles Me.Shown and Handles Me.Closing on the existing subs, since control handlers nearby already use Handles. Explicit AddHandler calls in the constructor would also work, but they would be easy to miss and easy to double-register if the designer file already wires something. I still need to check the designer file for duplicate wiring, or these handlers would run twice. A test should open the dialog, confirm it is opaque with DecorationsEnabled False, then close it and confirm the flag is True again.